Merging an online OPML into the local feed store breaks when a folder's name contains an apostrophe. For example, a folder "Bob's" that exists on both sides is not matched as the same folder. Merge should recognise it as one folder, keep its feeds under it, and report no errors. Feed URLs and folder lookups with apostrophes should work the same way.

Both copies of EscapeForXPath replace an apostrophe with "&apos;". Most callers then wrap the result in single quotes, as in @text='...'. XPath does not read entities, so in a query string "&apos;" is just six literal characters. A folder named "Bob's" therefore never matches its outline, and the merge probably treats it as missing. XPath 1.0 literals have no escape at all. The only way to express a value that contains an apostrophe is a double-quoted literal, or concat() of pieces when a value has both quote kinds. So I'll make EscapeForXPath return a complete literal, quotes included. It emits plain single quotes when there is no apostrophe, and otherwise concat('Bob', "'", 's').

Because of that, every caller has to drop its own surrounding quotes. That covers the folder and feed queries in the merge code, the SyncManager path query, and the two xmlUrl lookups there that used double quotes. Those double-quote lookups are also wrong today, since they inserted "&apos;" into the URL too. Any remaining callers still need a look. One test should seed "Bob's" in the OPML and create the same folder in the store, then merge. It should assert there are no errors and that the tree reads "Bob's(A)". A second should check that GetAllChildFolderPaths("Al's") returns "Al's\Sub".